The contents line of a sealed chest swaps two troop group names. An item that affects Armoured troops is labelled Artillery, and an Artillery item is labelled Armoured. Players therefore misjudge what a chest will boost. The chest info should name each group correctly: armoured groups as Armoured, artillery groups as Artillery. A regression test should keep the labels from swapping again.

In the chest info view model, the switch over TroopsGroupId builds the contained-items text in a StringBuilder. Its case for Armoured and Armoured2 looks up the localization key forms-common-troopsOrderIdArtillery, and its case for Artillery and Artillery2 looks up forms-common-troopsOrderIdArmoured. The two keys are crossed, which is the whole bug. The fix is to swap the two Localize keys back. I am not renaming keys or touching the localization files, because every other case follows the pattern of one key per group, and only these two are crossed. Both the primary and the "2" variant of each group fall through to the same branch, so one edit per branch covers both.

The test lives next to the existing user-info sector tests. It uses the same sign-in pattern with auto sign-in off and gives item 7002 groups 4 and 2 as a JArray. It starts AppModel and enables an InventoryChestInfoContext, then calls Set(7002, null). It waits until RefreshQueue refreshes and ContainedItems has a value, then asserts that the text ends with "Armoured, Artillery". I am assuming that 4 and 2 map to Armoured and Artillery in that order, which I still need to confirm against the enum. I am also assuming the English localization applies in tests. I will use EndsWith so that any leading label in the text does not matter. AppModel.Stop goes in a finally block so that a failure does not leak into other tests.